Several local names in this form are hard to read and get in the way of maintenance. The status builder in DisplayMSG is named just x. A parameter of logView is misspelled "subtile". The lambda that picks the top-level remote directories to sync uses _is, _root and _vendor, which say nothing about the rule they stand for. Companion forms have similar leftovers. I want these names made readable and correctly spelled, with no change in behaviour: the status text, the log view updates and the choice of directories must all stay exactly as they are now.

DisplayMSG collects LEVEL, HOST and LOCAL DIR lines in a StringBuilder called x and puts the result in lblMSG. logView takes title and "subtile". It writes them into the list item, through BeginInvoke once the handle is created and directly in the other branch. The FTP step filters fileInfos with three booleans. _is is fileInfo.IsDirectory. _root is true when the part of FullName after the trimmed remotePath plus one character has no further slash. _vendor is true when the lowercased FullName does not contain "vendor". The lambda returns all three ANDed together. None of this is a logic problem. The names just hide intent, and "subtile" reads like a different word.

I will rename the builder to message. I will fix the parameter to subtitle in the signature and in both places it is assigned. I will call the filter flags isDirectory, isTopLevel and outsideVendor, and leave their expressions and the && combination exactly as they are. I could fold the three flags into one inline expression, but named flags document the rule better. Changing the Substring or Contains logic is out of scope. For example, "vendor" can still match anywhere in the path, and I leave that alone. Both logView branches must use the new parameter name, or the build breaks. Callers pass arguments by position here, so they probably need no edits, but any call using named arguments would need a look.

The companion form gets the same cleanup: session__ becomes scanSession, the stray @ prefixes come off ex.Message and Text, and the redundant string cast on txtHistory.Text goes. Since nothing behavioural changes, a test should pin the directory filter. It should accept a top-level directory, reject a nested one, reject a file, and reject any path containing "vendor" in any case. It should also check that the status label text stays the same.